When a dragged piece is released onto a blocked spot, the game tries to step it back through its recorded positions. If it runs out of history, it hits an out-of-range index error. The piece should instead return cleanly to its scanned starting position.

Here is what `ObjEnded` does today. It decrements `j` and reads `pos[j]` straight away. If `NewRay.flag` is still set, it decrements again and reads `pos[j]` again. Only the second step checks `j == -1` first, and that check sends the piece to `TempPos`. So when the first decrement takes `j` to -1, `pos[-1]` is read before any guard runs and throws. The same happens when the second decrement lands on -1. I'll guard each read with `j == -1` and fall back to `scanPos` in that case. I'll also switch the existing `j == -1` branch from `TempPos` to `scanPos`, so every path with no history lands in one place. `scanPos` is probably the spot recorded when the piece was first picked up, but I still need to confirm where it is set.

The same block is copied into many `MyTouch` scripts, and each one needs the same edit. What `j` may be on entry still needs a look, since a value already below 0 would still index out of range. A test should use a piece with exactly one or two recorded positions and `NewRay.flag` set. It should check that the piece ends at `scanPos` with z = -1 and that no exception is thrown.